The maincameracontrol class holds its long list of public state fields (ball arrays, game type, break and drop distances, firework and VR flags) in the same file as its cue-ball placement logic. This makes the behaviour code hard to read and maintain. The class's fields and behaviour should be unchanged.

Right now maincameracontrol opens with a [Serializable] attribute and then about two dozen public fields. These include centreholder, rerackbutton, allballs, legalballstopot, ballspotted, gametype, totalnumberofballs, maxxdisttodrop, maxzdisttodrop, safedisttodrop, breaklinedist, breakcircledist, gameiswon, iscpushot and others. Only after all of these does the cue-ball random placement method appear. I want this file to hold only logic, so I'm making the class partial and moving the field declarations into a companion partial file. I prefer this to a separate state object because the fields stay members of the same MonoBehaviour, and existing references keep working without renaming.

Every field has to move with the same name, type and public modifier. Otherwise Unity's serialized inspector values and scene references would probably be lost. I'm also dropping [Serializable] from this half. I still need to check that the other partial declaration keeps the class attributes the project relies on, and that no duplicate field declarations remain. A check should confirm the project compiles and that the inspector still shows the same fields with their saved values.